The ORC handshake code still imports the old ORC-specific logging namespace and logs handshake messages with the `Info` severity. It should use the shared logging severity names so that handshake entries match the rest of the logging and can be processed together with it.

The handshake helper logs each outgoing and incoming handshake message through the session logging helper, with `CommunicationSide`, the subsystem name "HandshakeAgent", no extra text, and `LogEntrySeverity.Info`. It gets that severity from `BrimeTor.Orc.CSharp.Logging`. Related files drop the same using and switch to `LogEntrySeverity.Information`. That suggests the severity type now comes from the common logging, probably through the `BrimeTor.Common.CSharp` using this file already has, where the member is named `Information`.

I will keep the structure of both calls and the `MessageSerializationException` to `SessionJoinException` wrapping exactly as they are. I will only drop the old using and rename the severity member. I should check whether anything else in this file still depends on the old namespace. A test that runs a short loopback session and then parses the log file would confirm that these entries still show up and are read correctly.